Opening a loot box sometimes leaves it looking closed and still interactable. This happens when an early roll comes up empty. The number of items it yields also doesn't follow an even 1..spawn_count pick. A box should always open exactly once, show its opened sprite, and keep any items it already spawned.

In LootBox, the spawn loop's bound is `Random.Range(1, spawn_count + 1)`, and it sits inside the for condition. That means it is re-rolled on every check, so the item count is not one draw from 1..spawn_count. It skews low and also consumes extra random values. I'll draw the count once into a local before the loop. Struct has the same pattern with a 0..spawn_count range, and it gets the same fix.

The other bug: when a roll yields nothing, the else branch does `return`. That skips the sprite swap and removal code after the loop, so a box that already spawned items stays closed and can be used again. Changing it to `break` ends further rolls but still lets the opening step run. I keep Struct's early returns, and the null-point one also returns when there are no loot points; its batch-ending behaviour is intended. A test should seed Random, use a single 50% loot entry with spawn_count 10, interact, and check for the "box open" sprite plus at least one spawned ItemObject.